Nothing checks that the commission-rate setting refuses a role that lacks the commission right. Such a user should get a "no permission" message and leave the stored rate untouched. Without a test, a regression could let any role change commission pay.

This test file already holds salary and commission tests, such as the monthly sheet one, but none of them checks permissions on the commission-rate screen. As I read the app, opening it through tmtcgz_Click and saving with btn_rate probably both check a right, and each refusal shows "无相关权限!". The sibling tests for requisitions and daily reports use the same pattern: a session as user "li" or "zhang" with password "123456" and role 3 or 2, then an assertion on the collected messages.

I'll add a fact that opens the screen, types 9 into txtrate, and clicks btn_rate. It asserts two refusal messages, the first from opening and the second from saving, then the exit prompt. It also reads s_tcrate from x_sys where s_id=1 and expects it to still be 0. That assumes the fixture's rate is 0 and that role 3 lacks the commission right in the seed data, which I still need to confirm. The test changes no data, so no cleanup is needed.